The SQL tokenizer's category for plain, unquoted word tokens (keywords and bare identifiers) is being renamed project-wide, and the old name goes away. The table-name rewriting code in the SQL Server persistence layer still checks tokens against the old category name, so it falls out of step with the tokenizer and probably stops compiling. It needs to use the renamed category while rewriting table names after each keyword it recognises, including INSERT INTO and UPDATE, exactly as it does today, so queries keep hitting the right tables.

The rewriter drains token_q one token at a time and ignores anything whose type is not the word category. When a word matches one of the keywords in the switch (compared through ToUpperInvariant), it dequeues further tokens and requires a specific shape before acting: a whitespace token and then a word token for the first case and for UPDATE. For INSERT it also requires a word equal to INTO (compared with CurrentCultureIgnoreCase), then another whitespace token and another word. Only once that shape holds does it call ReplaceTableNameIfMatch. If any check fails it hits continue, so a consumed token is never itself treated as a keyword. None of that needs to change. The only issue is that every one of these checks names SqlQueryTokenType.Word, and that member is being replaced by the new name in the enum.

I am doing a straight substitution at every comparison point: the top-of-loop filter, the table-name checks in all three keyword branches, and the INTO check in the INSERT branch. I considered keeping the old member as an alias with the same underlying value so this file could stay untouched. I am not doing that, because two names for one category invite drift, and the point of the rename is to use one vocabulary everywhere. The whitespace checks stay as they are, and the mix of invariant and current-culture case handling is left alone.

Outside this method, I still need to search the project for every remaining use of the old member, both in the tokenizer that produces these tokens and in any other consumers or tests, and update them too. Tests should confirm that behaviour is unchanged. That means a table name is replaced after each recognised keyword, INSERT INTO with mixed casing still rewrites, a missing whitespace or an INSERT without INTO leaves the query as it was, and non-matching table names pass through untouched.